In the thumbnail mouse handling, mouse locations go through explicit float and PointF casts that do nothing, since a Point already converts implicitly to PointF and an int to float. The noise makes the coordinate code harder to read. It should be cleaned up with behaviour unchanged.

When building the two-point array for the drag, the handler casts e.Location.X and e.Location.Y to float before passing them to the PointF constructor. Elsewhere, when it builds locationArray for the single-point hit test, it casts e.Location to PointF. Both casts are redundant. Point to PointF is an implicit widening conversion in System.Drawing, and int to float is implicit in C#. The compiler inserts the same conversions on its own, so the casts only add clutter in code that already juggles a transform matrix and its inverse.

I'm dropping the casts in place and leaving the rest alone. The dragOrigin usage, the CreateGdiMatrix call from DocumentToClientTransform, and the Invert step stay as they are. Since the compiled conversions are identical, no test should be affected. Existing drag and click behaviour on the thumbnails is enough to confirm that nothing moved.